When exploring a scene, players cannot find out where the story continues. The places where the scene flow is waiting for an interaction that leads into dialogue are not listed for them. The mod should be able to work out, for the current scene, each point where a running flow is waiting on one of that scene's interaction blocks that opens dialogue. That way the exploration reader can offer these points as targets.

The story-point code already has a HasDialogue check. It reads a named dialogue list off a destination state and reports whether the list has any items, and it throws if the list is missing. Nothing yet walks the scene flow to collect candidate points, so I'm adding a Read(Scene) method that returns the blocks with a registration key. The flow lives in the singleton "Ins" of HotFix_Project.VStateMachine.SceneVStateMachinableManager. If that singleton is null, I return an empty list rather than throwing, because early in loading there may simply be no flow yet. For each machine in its "machines" member, I only look at ones whose RunningStatus is 1 (running). Stopped or finished machines are waiting on nothing.

The current state comes from the auto-property backing field, "<CurState>k__BackingField". I only keep it if its type name is in our Namespace and its waitInteraction flag is set. Its interactionBlock must belong to the given scene, which I check by comparing scene handles. This keeps additively loaded scenes from leaking points into each other. Its nextState must also lead into dialogue according to HasDialogue. I use the state pointer as the registration rather than the block, because one block could be awaited by several states. The exploration handler still needs a look so it consumes these. A test should pin down that non-running machines, blocks from other scenes and states without dialogue are excluded.